The main window code is hard to read because several names say the wrong thing. The one-second live-poll timer is called Timer1. In the per-channel register requests, the address of the sensor-type register is held in a variable called chan, the 0x01C0 block in one called type, and the 0x01B3 block in one called SerNum. A variable called cp866 actually holds code page 1251. The compensation-mode index is called pht. Names and comments should match what they hold, so that protocol work is not misled. Behaviour must stay exactly the same.

Today the window keeps two DispatcherTimers. dispatcherTimer ticks every 100 ms. Timer1 has a one-second interval, is started only from Asking_toggle_but when it is checked, and is stopped when it is unchecked. Its tick handler, Timer1_Tick, queues a read of dev_chan_num registers from address 0x0000. The name Timer1 gives no hint of this, so I am renaming the field to poll_timer and the handler to poll_timer_Tick. Because the Tick subscription is made in code in the constructor, I rename the handler there as well. I still need to check that nothing else in the project, such as markup, refers to Timer1 by name.

The per-channel request blocks appear twice: in the device-read path and in the read-settings handler. Each builds three addresses by OR-ing i << 10 into a base of 0x01B0, 0x01C0 or 0x01B3. The write path shows what these registers are. The ComboBox SelectedIndex, stored as sens_type, is written to the 0x01B0 address, so that register holds the sensor type and not a channel. te7's index is written to 0x01B3, and te7 is the compensation-mode selector, so SerNum is wrong there too. The seven-register block at 0x01C0 is probably scaling data. I am naming the three locals type_adr, scale_adr and param_adr, and the matching local in the write path becomes type_adr as well. The write path already has a local called addr for 0x01B3. I am leaving it alone, because it is accurate enough.

I considered pulling the three address computations into a shared helper, since the same block is repeated. The task, though, is to make names honest without touching behaviour. A helper would change the structure of two call sites and make it harder to review that the base addresses, counts (0x0001, 0x0007, 0x0003) and callback (get_sens_data) are unchanged. I am keeping the rename pure and leaving any deduplication for later.

The smaller fixes follow the same idea. The encoding variable is created by GetEncoding(1251) but is named cp866, which suggests DOS Cyrillic. Renaming it to cp1251 makes the name match the code page that is actually used; the decode of ss1 and the stripping of nulls and spaces stay as they are. In Cb_SelectionChanged the parent panel local goes from sp to vsp, which avoids confusion with the sp_err_str field. In the write path, pht becomes comp_mode, so the check against 1 that gates the float parse of te8 reads as "compensation mode 1". The matching comment in the user control's te7_SelectionChanged currently says "sensor types at index 0 and 2". It should say compensation modes, because te7 is not the sensor-type combo.

The edge cases are all about scoping. The renamed locals live inside the for loop bodies, so they cannot clash with each other or with i. The name type_adr is reused in separate methods, not shadowed. None of the new names is a C# keyword, and the old type was an ordinary identifier, so nothing subtle changes there. The rename has to be complete in every block; one stray old name would not compile, which at least makes a missed spot obvious.

A test should pin down that nothing on the wire changes. For each channel index the queued requests should still have function 0x03 and the same addresses, 0x01B0, 0x01C0 and 0x01B3 each OR i << 10, with counts 1, 7 and 3. The write path should still send 0x06 with the type and compensation values. Toggling polling should still queue one immediate read and then one per second until it is unchecked. The device name should still be decoded with code page 1251.